Two data queries return wrong results. The mechanical anchor query joins deck rows to embedment rows on the wrong key, so it pairs unrelated decks or drops valid ones. Filtering anchors by two approvals at once always returns nothing. Both should return the anchors that truly match, so that listings and approval filters can be trusted.

In the mechanical anchor query, ACIMechanicalDeck is joined with ACIMD.ID = ACIME.ACIMechanicalID. That compares a deck's primary key to the parent mechanical ID held on the embedment. It only matches by accident, when the ID values happen to line up. Decks probably belong to an embedment, so the join should go through the deck's foreign key, ACIMechanicalEmbedmentID, to ACIME.ID. I still need to confirm that column name against the schema.

The two-approval branch builds "Appr.ID = {0} AND Appr.ID = {1}". A single joined approval row cannot equal two different IDs, so whenever the two IDs differ this returns no rows. The user wants anchors that carry both approvals. I could join AnchorApprovalLink twice under two aliases, but that means changing the FROM clause elsewhere. Two IN subqueries on A.ID keep the change inside the condition string. The existing join to Appr may still repeat an anchor once per matching approval, so I should check whether the query already deduplicates. A test should seed one anchor linked to both approvals and one linked to only one, and check that only the first comes back.